Two things break in the power dialog. When another program sends the window text through WM_COPYDATA, the text never appears; the handler fails instead of showing it. When the timer is armed during startup, it runs while the form is still loading. Received text should show in a message box, and arming the timer at startup should work like arming it with the button.

The WM_COPYDATA case in WndProc calls m.GetLParam with the type of a string and casts the result to string. GetLParam marshals the memory at lParam into an instance of the given type. For WM_COPYDATA, lParam points to a COPYDATA structure, not to text, and string cannot be marshalled that way, so the MessageBox never gets the sender's text. I plan to declare the structure with IntPtr dwData, int cbData and lpData marshalled as LPWStr, read it through GetLParam, and show lpData. This assumes senders pass Unicode, null-terminated text. A sender that passes ANSI bytes, or leaves out the terminator, would show garbage. A test can build the structure in unmanaged memory, send WM_COPYDATA to WndProc, and check the message box text.

On the startup path, after the arrow image is flipped, TurnOffTimer is called directly. That call hides the form from the taskbar; the tests expect ShowInTaskbar to be false once the timer is armed. Changing ShowInTaskbar re-creates the window handle, and while Load is still running that happens inside the window's own creation. I plan to post the call with BeginInvoke so it runs once the window is up, rather than move the arming logic elsewhere. A test should pin down that the form opens with the timer enabled, the tray icon visible, and the form out of the taskbar.